PLC reads over the serial link sometimes never finish, or the receive handler throws. This happens when the reply's trailing ETX and the two characters after it arrive split across separate DataReceived chunks, or when an event delivers no characters at all. Recreating the port can also leave the old one open. Reads should complete reliably however the reply is chunked.

In _serial_DataReceived, the read path drops a leading STX, appends the chunk to _ReceiveData, and then decides the frame is complete by checking whether the current chunk's third-last character is 0x03. A serial driver can split a reply anywhere. If ETX ends up near the end of one chunk and the two trailing characters come in the next, that test never sees ETX at the right offset, and the read hangs until something else gives up. The STX check also indexes str[0] without checking the length, so an empty read throws on the worker thread. The fix is to run the completion check on the accumulated _ReceiveData, not on the chunk, and to guard the STX check with str.Length > 0. The doc comment needs updating to say that the check looks at the buffer.

Separately, CreateSerialPort replaces _serial without closing it. If it is called again, the old port probably stays open and holds the COM name. I close it first when it is open. Whether the old instance's DataReceived handler also needs detaching is something I still need to check. Tests should cover a reply delivered as STX + "1234" + ETX in one chunk and "AB" in the next, which should yield "1234", an empty chunk, and a reply that arrives whole.